When the player pets the avatar, the fun counter only hands out points and never raises the fun value, so the living-room fun meter stays where it is during petting. Petting should actually increase fun over time, the same way neglect lowers it.

In the petting branch, guarded by Konstante.mazisAvatara, the code waits until brojacSekundiDnevna reaches sekundeZaPovecanjeDnevna and then resets the counter. It awards 3 points through levelKontroler.PovecajPoene only when energijaDnevnaSoba is below 100. Nothing in that branch changes energijaDnevnaSoba itself, so petting stops the decrease that the else branch applies but never pushes fun up. The existing comment even says the fun value is not raised there.

I'll call PovecajDnevnuZa1 every time the interval elapses, outside the below-100 check. That way the increment helper owns the upper bound instead of me repeating it inline. I still need to confirm that PovecajDnevnuZa1 clamps at 100 and updates whatever UI it drives. I'll also update the comment. A test should pin down that fun goes up by one per interval while petting, that points are still only given below 100, and that fun never goes past 100.